The main window saves the folder tree's checked state to the settings file in several places: when it saves the display settings, and before it starts the slideshow or the screen saver. It does this through a checkbox-state class that belongs to the picture explorer. The explorer's folder tree now loads and saves that state through a shared common class. The main window should save through the same common logic, so one set of rules governs how checked folders are written and read back, and the two paths cannot drift apart.

Today the main window creates a `PictureExplorer.Model.CheckBoxInitializer` and calls `SaveFolders()` in four places. The first is where it saves the display settings. The other three come before it builds the slideshow window or starts the screen saver. Meanwhile `FolderTreeModel` now holds a `CheckBoxInitializerBase` from `Common.Model`. It calls `GetFolders()` on it before building the tree, and `PictureExplorerViewModel.Reset` saves through it. If the main window keeps using the explorer-specific class, the settings file's checked-folder list has two writers with possibly different logic. The slideshow and screen saver depend on that list being right.

I can switch the main window to construct the common class directly at each of the four call sites and keep calling `SaveFolders()`. I could instead reach into the live explorer's `FolderTreeModel.CheckBoxInitializer`. That would tie the main window to the explorer view model's lifetime, though. A fresh instance matches what the code already does: it writes the current state out before the next window reads it. With this, the explorer-specific class probably has no remaining users. Whether it can go needs a look across the project. The `ConfigFile.Element` and `Option.Model` using directives look unused in this file once the switch is made, so I drop them. I should confirm the build still resolves everything without them.

A test should pin down the round trip. Check some folders in the tree, trigger the slideshow or screen saver path, and confirm the settings file holds exactly those folders. Then confirm that a freshly built folder tree reads them back as checked. I also want to cover the case where nothing is checked. Saving should then leave the file in a state the explorer reads back cleanly.